The message worksheet function's code still uses enum names that the rest of the formulas layer is moving away from: the old Information message type, the Debug log severity, and error numbers borrowed from the design-rule list function or the generic Exception code. It should use the same names as the other formula code so it stays consistent and builds, while keeping its current behaviour.

Today, when the severity text equals SeverityInformation (ignoring case), the UdfMessage calculation sets CoeMessageType.Information. An empty severity reports ErrListOfDesignRulesMissingFilter with "Severity". Any other unknown value reports ErrListOfDesignRulesParameterValueNotAllowed with the offending text. Both error numbers belong to the design-rule list function and only happen to fit here. In the catch block, the exception is logged at CoLogger.Severity.Debug and ApiErrorNumber.Exception is set before the cell turns into #VALUE!. The other formula code is switching to a smaller set of names: CoeMessageType.Success for information messages, ErrMissingParam and ErrInvalidParam for parameter problems, ErrGeneral for unexpected failures, and Verbose and Information as log severities. This file should follow the same mapping rather than keep its own one-off names. I also won't add aliases for the old names, because that would keep two vocabularies alive. Success is probably the information-style message type, but how it is shown to the user still needs a check.

The control flow stays the same. The empty-text branch is rarely reached, because InitParameters replaces empty text with INFORMATION, but I keep it. The error arguments stay the same: "Severity", plus the bad value for the invalid case. Tests should cover several things. INFORMATION in any case should give Success. Empty severity should give ErrMissingParam with "Severity". Unknown text should give ErrInvalidParam with that text. A thrown exception should give #VALUE!, CreValueType.Error and ErrGeneral.